Test code in this suite advances the simulated game by reaching into the game runner's host and calling `game.mHost.RunFrames(seconds, false)` directly. The call shows up in every test class and inside the runner itself, each time with the same trailing `false` argument that readers must decode. Tests should be able to just say "run the game for this many seconds" on the game run object, the same way they already use `Do` and `Show`. That keeps the host an internal detail of the runner and makes the tests shorter and easier to read.

Right now every test that needs time to pass calls `game.mHost.RunFrames(x, false)`. The runner does the same internally. Its constructor calls `mHost.RunFrames(Host.kFramesAfterCommand, false)` after `Load()`. Its polling helper loops up to 600 times while `done()` is false, calling `mHost.RunFrames(0.1f, false)` each time. The durations vary widely: 0f in the princess-task tests to settle state, 0.2f, 3.5f, 8, 50f, and `6 * 60 + 1` in the firecracker test. Some are ints and some are floats. The second argument is always `false` in every call I'm touching.

The problem is mostly exposure and noise. Tests depend on the `mHost` field and on the meaning of a boolean that never varies here. I want a `Run(float seconds)` method on `GameRun` that forwards to `mHost.RunFrames(seconds, false)`. Then every call site changes mechanically, including the two inside `GameRun`. The wait command in `TutorialTests.Play` parses a float from "wait N" and now passes it to `game.Run`. The `Do` command path probably handles "wait" the same way inside `GameRun`, and that still needs a look so both paths agree.

I considered two alternatives. One is a default parameter on `RunFrames`. The other is a `Do("wait N")` string for every pause. A default parameter still leaves tests reaching through `mHost`. String commands work, but numeric expressions like `6 * 60 + 1` and parsed floats read better as real arguments, and they avoid round-tripping through text formatting. A typed `Run` method keeps the call sites honest. The integer arguments such as `Run(8)` and `Run(9)` convert implicitly to float, so no call site needs a suffix.

On edge cases, `Run(0f)` has to keep whatever behaviour `RunFrames(0f, false)` had, since the princess-task test relies on a zero-length run to let `taskState` update. Forwarding the value unchanged preserves that. `Host.kFramesAfterCommand` also goes through `Run` in the constructor. If that constant is not a float-compatible seconds value I'd need to check, but it already went into the same parameter, so forwarding is identical. I'm not renaming or removing `mHost`. Other files not yet converted, and any call that passes `true`, must keep working. I'll grep for remaining `mHost.RunFrames` uses after the edit.

For verification, this is a pure refactor, so the existing assertions are the test. The bundle-sale banner at 10.5 s, the merchant timings, tribute coin totals after 3 s, and firecracker spawn and despawn should all still pass unchanged. No new test is needed beyond confirming the suite behaves exactly as before. If anything diverges, the forwarding is wrong.